The view model files in the FatigueAssessmentModule ViewModel namespace, and several view models in other modules, carry long lists of using directives that nothing in the file relies on. The clutter hides which namespaces each file actually depends on and adds needless coupling between modules. Each file should list only the namespaces it really uses, with behaviour unchanged.

This view model in Csrs.FatigueAssessmentModule.ViewModel imports about twenty namespaces that its code appears not to touch. These include the rule-engine wrapper, many Csrs.Interfaces sub-namespaces (Fatigue, Help, Popups, Reports and others), several Stage2.Common helper and service namespaces, and the module's own Controller, Popup and View namespaces. What it probably still needs is Csrs.Common.Base, Csrs.Common.CommonEntities.Enumeration, Csrs.DataModel.Entities, Csrs.DataModel.Entities.Enums and Csrs.Stage2.Common.ViewInterfaces, so those stay. I am deleting the unused imports rather than consolidating them into global usings, because the aim is to make each file's real dependencies visible.

Removing a using can break name resolution or extension-method lookup, so I will rely on the compiler to judge each removal, not on a quick read of the file. If a type or extension method turns out to depend on one of these namespaces, I restore that import. The same cleanup applies to the other view models. A few of them also still use old Torneno namespaces alongside Csrs ones, and those need checking against what actually resolves. No runtime behaviour should change, so the check is a clean build of the whole solution plus the existing tests.